The speech grammar type enum and the activity return-code enum each have values that carry two names: Number beside Builtin, SRGS_ContextFree beside GrXML, and InvalidInput beside Err_InvalidDigit. Each value should have one name, and every activity should refer to that name consistently.

The static-branch collect-digits activity sets ConfirmGrammarType to GrammarTypes.Number. It branches to InvalidBranch when the result equals eActivityReturns.InvalidInput. Both are aliases that share a value with Builtin and Err_InvalidDigit. The dynamic-branch menu uses GrammarTypes.SRGS_ContextFree, which aliases GrXML. Because the numeric values are the same, behaviour is identical today. The trouble is that ToString, logs and any name-based lookup can report either name, and readers see two spellings for one meaning.

I'm deleting the aliases outright rather than marking them obsolete, so nothing can keep drifting back to them. That means every reference in the project has to move to Builtin, GrXML and Err_InvalidDigit. Some of those references are probably in files I haven't gone through yet. I also need to check whether any saved workflow definitions use the alias names as strings, and whether the "045" comments above the enums still make sense once the aliases are gone. Tests should check two things. An Err_InvalidDigit result must still route to InvalidBranch. The confirm step must still receive the builtin grammar type.